Loading a navigation settings file that someone edited by hand, with a value the dialog cannot show (for example platform 9 or max. SVs 40), breaks the settings dialog instead of being rejected. Such a file should count as a failed read, like a file of the wrong kind, and leave the current settings and fields as they were.

Today ReadFromFile assigns every key straight into the live cfg and always returns true once the file parses. It checks no range. The first time an out-of-range value meets its control is when the fields are refreshed, probably as a NumericUpDown or ComboBox setter throwing ArgumentOutOfRangeException. By then cfg already holds the bad values, and I need to check who calls UpdateFields after a load. I could add a range check for each key here, but the controls already define the limits, and copying them would let the two drift apart. So I let UpdateFields be the judge. I build the loaded values in a fresh NAV2_Config and keep the old one aside. If UpdateFields throws, I put the old cfg back, run UpdateFields again to repair any controls that were already overwritten, and return false, which matches the doc comment.

Because cfg now becomes a new object, I need to check whether anything keeps a reference to the old instance. Callers that call UpdateFields after a successful read now do it twice, which is harmless but worth a look. The test should save a file with platform 9 and maxSVs 40, then assert that ReadFromFile returns false and that cfg.platform is still 1.